The planned-discharge entity for several aircraft, Znachenie_planovoj_narabotki_dlya_neskoljkih_VS, now lives in the Dalritor.Toir.Entities.Planning namespace rather than Dalritor.Toir.Entities. The discharge planning context still refers to it by the old fully qualified name. That reference has to follow the entity to its new home so the planning code keeps building and receives the same per-aircraft planned discharge values.

ToiRPlanDischargeContext takes a list of planned-discharge entities in its constructor and keeps them in the private field _dischargesVsEntities. Both places spell the type out in full as Dalritor.Toir.Entities.Znachenie_planovoj_narabotki_dlya_neskoljkih_VS. The class is moving into the Planning namespace, next to PlanningObject and the other planning types, so that old name stops resolving. The context itself already sits in Dalritor.Toir.Entities.Planning, and the signature and field both still name the old type.

The file writes every type fully qualified, so I keep that style and change only the namespace segment to Dalritor.Toir.Entities.Planning. I could drop the prefix, since the class is now in the same namespace, but that would break with the rest of the file for no gain. Callers that build this context or pass the list probably need their own usings or qualified names checked. A build is the real check here. A test that constructs the context with a list of these entities and applies a discharge would confirm the wiring still holds.